The control tests for BraraRio.CtrlLib carry case numbers in their names and in the class summary: C7 to C14, C16 and C17. These numbers mean nothing to someone reading the code or a failing test report without some outside numbering scheme, and that scheme is not part of the project. The tests should have descriptive names that stand on their own. The class summary should describe what is covered, meaning the dialogs, extenders and visual controls on a form under Mono, without the case numbers. What each test checks must not change.

Every test method in ControlTests starts with a case label followed by an underscore: C7_SwatchClickRaisesColourFromRegistryAndNoColourDiffersFromAuto, C8_ShowPutsTheMessageInTheBoxAndReturnsTheButtonPressed, C17_SeparatorPanelSpinAndSplitterDrawAndReact, and so on. The class XML summary also opens with "C7 to C14, C16, C17". These labels point to a numbered list that lives somewhere outside the code. A reader who has never seen that list gets nothing from them, and they make the xUnit output harder to scan. The descriptive part of each name already says what the test does, so the prefix adds nothing.

My fix is to drop the prefix and keep the rest of each name as it is. In the summary I drop the range and keep the sentence "The dialogs, extenders and visual controls on a form under Mono." I could rename the tests completely or group them by control into nested classes. That would mix a structural change into something that should only be cosmetic, and the existing suffixes are already good descriptions. Keeping them makes the change easy to review: only the prefix goes away.

I need to check that removing the prefix does not cause a name clash. Two methods each share a prefix: the two C7 tests and the two C11 tests. Their suffixes are different. SwatchClickRaisesColourFromRegistryAndNoColourDiffersFromAuto and ColorPickerSmallTakesTheColourChosenInItsPickers are distinct, and so are ErrorMarkAndRightToLeftCaption and CueReachesOwnTextboxAndExtenderButtonsClick. Every stripped name is therefore still unique inside the class. There is also no C15 in this file. That gap probably belongs to a test in another file, so I should search the other test classes for the same kind of prefix and treat them the same way. Otherwise the suite ends up half numbered and half not.

Some things outside the file may refer to these names. CI filters, a test playlist, a README or docs that list the cases, or comments like "see C12" in the library code would all break or become stale after the rename. I still need to search the repository for the old method names and for patterns like "C7_" and "C1x". If the numbering came from a spec document in the repo, that document should either stop using the numbers or map them to the new names. I will not invent a mapping where no such document exists.

The test bodies stay exactly as they are. That includes the ColorPickerEigeneFarben.DefaultColorMaskStr setup, the Host helper, the Timer-driven message box handling, and all the assertions. As a result, behaviour under Mono cannot change, and the same facts are discovered by xUnit, only under new display names. One small risk is that a test depended on its name, for example through reflection or ordering. xUnit does not order tests alphabetically by default, so this is unlikely, but any custom orderer in the project is worth a quick look.

No new test is needed, because the change is a rename and not a change in behaviour. To verify it, I will build and run the suite and confirm that the number of discovered tests in ControlTests is unchanged and that all of them pass as before. I will also confirm that no reference to the old prefixed names remains anywhere.